Saving a ResizedImage whose Location, ImageKey or ImageName is null fails while its table-valued parameter rows are being built, so images without those values cannot be saved. A null string should reach the database as a database null, the way a null OwnerCompanyId already does.

Today the enumerator over the ResizedImage collection calls SetString for columns 0, 1 and 2 (Location, ImageKey, ImageName) with no null check. A null reference there probably makes SqlDataRecord throw, so the whole batch fails. The same loop already guards OwnerCompanyId with a null check and writes DBNull otherwise. Id is set with SetInt64 and needs no guard. I will follow that existing pattern for each string column: call SetString when the value is non-null and SetDBNull for that ordinal when it is null. Substituting an empty string would be wrong, because it would save a different value than null.

A sibling ResizedImage collection gets the same treatment, and so do the other string columns across the entities. Whether the target table columns accept nulls still needs a look. A test should enumerate a record with each of the three fields null and confirm IsDBNull at that ordinal, while non-null values are still written unchanged.